The Frittierfett (Hessen) attachment is still tagged with an old document class and XPS format value. Other extensions move to a single probenahme-attachment class and the new XPS format name. This one should match, so its Beleg is classified and stored the same way.

When the combined XPS data is not null, CreateCombinedAttachedDocuments builds a single AttachedDocument named from the sample number and the business number. Today it sets Class to AttachedDocumentClass.Form and adds the instance with AttachedDocumentFormat.XPS. The other extensions are switching to AttachedDocumentClass.adcProbenahmeAttachment and AttachedDocumentFormat.adfXPS. That includes the new Zusatzstoffe containers, which are written against these names from the start. So the enum member names have probably changed in the shared domain, and the old names would leave this extension out of step with the rest.

The fix is two one-word swaps. Name, Remark, SourceExtension and the null check stay as they are. I still need to check that no other code here uses the old enum names. A test should confirm that a non-null xpsData gives one document with the adcProbenahmeAttachment class and one adfXPS instance.